PresentPost takes its RecPostParams argument as a single-letter `p`, and the doc comment refers to it as `p.recId`. That is hard to read and search for. Give the parameter a descriptive name and update the comment to match, without changing what posting does.

PresentPost returns early when its argument is null. Otherwise it takes `playerName`, or the name stored under DataKeys.RecPostName if `playerName` is null, and calls Recorder.Post with the recId, title, message and score. When the post succeeds, it reports the recId and the score cast to int to AnalyticsManager.PostRec. Every one of those accesses goes through `p`, which says nothing at a glance, and the summary comment repeats `p.recId`. I'm renaming it to `postParams` everywhere it appears, including the lambda and the comment, and rewrapping the comment text.

This is a pure rename. The null guard, the name fallback and the success callback all keep their behaviour. C# allows callers to pass named arguments, so any call written as `p:` would stop compiling. I'll search callers of PresentPost for that. No behavioural test is needed; the existing tests for posting and analytics should pass unchanged.